The settings loader in LocalRelaySettings uses terse local names (f, buf, n) for the file stream, read buffer and byte count. This makes the size-limit check and its comments harder to follow. Give these locals descriptive names and update the comments to match. The behaviour must not change.

The loader refuses directories, devices and reparse points. It then opens the file and allocates a buffer one byte larger than SettingsMaxBytes. It calls ReadAtLeast with throwOnEndOfStream set to false. It rejects a result that is zero or above SettingsMaxBytes, and deserializes only the bytes actually read. The logic is fine, but the locals are called f, buf and n. The comment even has to explain "shows as n >" in terms of those names. That makes the off-by-one buffer trick harder to read than it should be. I'll rename them to stream, buffer and length. I'll also fix the comment so it talks about length, keeping the two stay in step.

This is a pure rename, so the attribute check, the buffer size and the condition stay exactly as they are. The same goes for the exception from StringTable.Text176 and the span passed to CompactJose.Deserialize. I'll rename every use of each local, including the final slice, so nothing still points at an old name. No other file should need to change. The existing tests should still pass unchanged. The cases that matter are an empty file, a file of exactly SettingsMaxBytes, and one a byte over.